When a trial box can no longer be rebought, the "buy again" button is grayed out. Each time that happens, the view creates a fresh gray material that nothing cleans up, so materials pile up as the view refreshes. The view should reuse a single gray material instead.

Today, in the branch that shows `_noNumText` and hides `_priceText`, the code assigns `new Material(Shader.Find("Custom/UI/GrayMask"))` to the Image on `_againBuyBtn`. It then sets `_ShowGrayState` to 1 and turns off raycasts and the Button. Each pass through this branch allocates another Material. Runtime-created materials are not collected with the GameObject unless something destroys them, so repeated refreshes probably leak them. I'll hold the material in a field on the view and create it only when it is still null. Every later pass reassigns that same instance and sets the float again.

Sharing one instance across all buttons, for example with a static field, might be tempting. But per-view ownership keeps the lifetime clear, and setting `_ShowGrayState` cannot affect other views. The material is still never destroyed when the view closes. That cleanup step, and whether the button ever swaps back to its normal material, still needs a look. A test should check that refreshing twice in the no-stock state leaves the Image holding the same material reference.